The MPP communication test cases search the firmware assertion list and the packet list by message type, and every one of those searches wraps the field in a cast, as in `(MsgType)x.msgType == MsgType.Chrg_status_msg`. The casts make long filter lines harder to read and suggest the field is some other type. I want these message-type comparisons written as plain comparisons against `MsgType` values across the test-case files. The same messages must be found as before, and the PASS/FAIL outcome of every step must not change. This is a readability cleanup only.

In this test, each step finds its anchor message with `Find` or `FindAll` over `QIPktData.FWassersionMsgs` or `QIPktData.qIMsgs`. The predicate combines an ordering condition on `iMsgInd` with a message-type check. The load-state message must come after `Irect`. The charge-status message must come after the load ramp. The checksum-inversion message must come after `msgXCE`. The `Extended_Control_Error` retries must come after the inversion. The `App_base_pwr_msg` must come after the second retry. Every type check currently casts `x.msgType` to `MsgType` before comparing it with an enum member.

I believe those casts do nothing. C# does not accept `==` between an integer field and an enum member without a conversion. So if the comparisons still compile once the cast is gone, `msgType` on both `AssersionMsg` and `QIMsg` is probably already declared as `MsgType`, and the cast converts a value to its own type. I still need to check those declarations before I rely on this. If `msgType` turns out to be a nullable `MsgType`, the lifted comparison gives false for null. That is what a filter should do, and it would no longer throw.

I am only removing the cast and keeping every predicate as it is. The `>` comparisons on `iMsgInd` and the order of the clauses stay the same, and so does `Re_attempt_impair_Xce[1]` as the starting point for the end-of-power search. Each of those carries test meaning, so behaviour does not change. I considered adding a helper that finds the first message of a given type after an index, since the same pattern repeats many times. That is a larger refactor, and it would make this cleanup harder to review.

The same casts appear in other test files, and I want them all consistent. In the physical-layer sibling that searches for `CentroidLoadState_msg`, `MPP_FCLK` and `Chrg_status_msg`, and in the V1.3.2 termination tests that look for `Mod_Coil_Ass` and `QI_IDComplete`, the left-hand cast goes away. The MPP V2.1 power-delivery test is different. It also casts the right-hand side, as in `(MsgType)MsgType.eQIVersionMsg`, and that cast on an enum literal is clearly pointless, so I remove it. I keep the left-hand cast in that file for now, because I have not yet confirmed the field type there. The `(MsgCategory)assrmsg.msgCategory` filter is a separate field, and I am not touching it in this pass.

Because nothing is meant to change behaviour, the right test is a regression test. Run this test case on a fixed capture where the load ramp, charge status, checksum inversion, at least two extended control errors and the end-of-power message all appear in order. The test should assert the same step results as before. A second capture should have fewer than two retries after the inversion, so that the branch which needs at least two is still taken the same way. If a build error appears anywhere, that is the signal that some `msgType` is not `MsgType` and needs its cast back.